The web UI tests each keep their own ways of reading a page and editing the server's state file. Server configuration tests read a dropdown's selected value with a private regex keyed on the element id and check checkboxes by looking for a "checked" attribute. The account tests have a different private option reader. Several classes also copy the snapshot, edit and restore steps for the state file. I want one shared way, available to every test class, to read a checkbox's state and a list's options or selection, and one shared way to change the state file and undo it.

In the server configuration tests, a private Selected helper runs a Singleline regex over the page HTML. It looks for id="…", then lazily skips ahead to the first option marked selected="selected" and returns its value. Checkbox checks are repeated inline as page.Tag(id).ContainsKey("checked") about a dozen times. The account tests have their own Options helper. That one finds the select by its name, cuts the match off at </select>, collects option values (HTML-decoded), and can keep only the selected ones. So two classes answer the same question in two different ways.

The Selected approach has a real weakness. Its pattern is not stopped by </select>, so if a list has nothing selected the lazy match can run on into the next select and return that list's selection. It also returns an empty string when nothing matches at all, and the assertion message would then mislead. The Options approach is scoped to one list. When I call .Single() on the selected values, the test fails outright if there are zero or several selected options. I would rather rely on that than keep a quieter regex.

So I am moving both readers onto Page, next to the existing Disabled. Checked(id) wraps the attribute check. Options(name, selected) is the account tests' helper moved over unchanged. In the server configuration tests, every Selected call becomes page.Options(id, true).Single() and every ContainsKey("checked") becomes page.Checked(id), including the toggle loop that flips each rule's checkbox. Then Selected can go. EditAccountTests drops its private Options and calls the Page one. Checked assumes Tag(id) returns something, and the account tests' Shown used a null-conditional there, so that caller needs an explicit Tag(id) != null guard first.

One edge needs checking. The old reader matched on the id attribute and the new one matches on name. For the lists used here (PasswordFormatDropdownlist, SSLSecurityDropdownlist, SSLVerificationDropdownlist, DataConnectionTypeDropDownlist, ServerCertDropDownList, IssuerCertDropdownlist), the tests already post fields under those same names. So the rendered name probably equals the id, but I'll confirm there is no container prefix. If there is a mismatch, the select match is empty and .Single() throws, so it would show up rather than pass silently. Both patterns expect selected="selected" to come before value, so attribute order doesn't change anything.

The state-file editing gets the same treatment. ServerPagesTests has a private Change, AccountTests saves and rewrites the file by hand, and StatsTests reloads the document and puts elements back one by one. I'm putting one ChangeState on SiteFixture that snapshots the file text, applies the edit, saves, and returns an action that writes the snapshot back. Restoring the raw text is simpler than reconstructing elements. It also fixes a subtle problem in the status test. That test joined three undo delegates with +=. They run in subscription order, so the last one writes back a snapshot that still holds the first two edits. A single ChangeState call that makes all three edits has one snapshot, taken before any of them.

For tests, the existing assertions should keep their expected values: "1", "1", "2" for the security lists, the certificate hashes before and after saving, and the interface checkboxes flipping across a save. What the tests should now pin down is that exactly one option is selected in each list and that checkbox state is read the same way everywhere. After the status and stats tests run, the state file should be back exactly as it was.